The combo handler in AddupScoreTextController takes a parameter misspelled as "increadedBallCount". The typo makes the code harder to read and search, and it leaks into IDE hints and named-argument calls. The parameter should be spelled correctly as "increased ball count" everywhere it is used in the method. The combo compliment and effect behaviour must stay exactly the same.

OnCombo takes an int named increadedBallCount and an EColorType. It uses the count in four places. It picks a compliment string from StaticData.StringMgr: "Compliment1" when the count is exactly 3, "Compliment2" for 4 to 5, and "Compliment3" for 6 or more. It also checks whether the count is above zero before choosing an effect GameObject by ball type. The name is just a misspelling. Renaming the parameter to increasedBallCount and updating each use is a purely local change. Because C# binds positional arguments by position, ordinary callers are unaffected. I still need to check the rest of the project for any named-argument call such as increadedBallCount: or any other use of the old spelling, and fix those too. Other files are probably getting the same spelling fix.

The comparisons must stay exactly as they are: == 3, >= 4 && < 6, >= 6, and > 0. That includes the gap where counts of 1 and 2 get no compliment text. No new test is needed beyond confirming it compiles and combos still show the same compliments.